Payments booked through B_Einzahlung and B_Auszahlung leave only a bare posting behind. It has the account, transaction, date, amount, balance and additional text, and nothing else. It has no posting kind or text, no account number, no turnover ID, no currency and no debit/credit mark. No report row is written either. So these bookings look different from the ones made by the normal deposit/withdrawal job, and they are missing from the daily report. A later Umbuchung also cannot find and cancel them properly. These bookings should leave the same posting and report row that an ordinary deposit or withdrawal leaves.

Today the shared helper behind B_Einzahlung and B_Auszahlung loads the account row and adjusts the balance through TeilStorno_KontoSaldo. It then reads the new balance and inserts one row into T_NACHTRAEGE with six columns: KONTO_ID, TRANS_ID, BUCHUNGS_TAG, NACHTRAGS_BETRAG, KontoSaldo and ZUSATZTXT. Each parameter is added by hand with its own DbType. Nothing goes into T_REPORTS. The EinAuszahlung path writes a "C" or "D" report row and a fully described posting. A booking made through the B_ methods is therefore thinner than one made through the front-end job, even though both move money the same way.

That gap is the cause of the trouble. Statements and posting lists probably key on NACHTRAGS_ART, NACHTRAGS_TEXTZ, KONTONR and sollhaben, so a row without them shows up oddly or not at all. The missing report row means the day's C/D totals undercount. Umbuchung is meant to delete or mark cancelled the posting and report row of a transaction, and it has nothing to find on the report side.

I want the posting to carry the same columns as a regular one. That means a UMSATZ_ID built with CBuloKonto.CreateUmsatzID from the account number and the text key, plus KONTONR. NACHTRAGS_ART is "3", and NACHTRAGS_TEXTZ comes from CBuLoStD.GetNTTEXTZByTechName with "EINZ" or "AUSZ". WAEHRUNGS_SCHL is "EUR". BETRAGS_TXT holds the signed amount as text, KontoSaldo_Quelle is "B", and sollhaben is "H" for a positive amount and "S" otherwise. ValidSince gets the current time and ChangedBy the Windows login. Dates go through CU_DBAccess.OleDbTime. With sixteen columns, one AddParameter call per column gets noisy. Instead I pair a column array with a value array and derive the DbType from the runtime type: decimal, long, DateTime, else string. I compute the signed amount once as wert, the absolute betrag negated for a withdrawal, so the amount, its text and the debit/credit mark cannot disagree.

For the report I use DBC_Report with type "D" for a withdrawal and "C" for a deposit. Following EinAuszahlung, both Saldo_alt and Saldo_neu get the booked amount, and Anzahl is 1. It also gets TRANS_ID, the date and year, KONTO_ID, KONTONR, GPV_ID and the Eigenkapital flag from the account row. It is written with DBCTWrite inside the caller's connection and transaction, so a rollback takes it away together with the posting.

There are edge cases. GPV_ID can be DBNull, and I map that to 0. Eigenkapital is passed straight through Convert.ToBoolean, and whether that column can ever be null still needs a look. A zero amount gets "S". The zusatz text can be null and then maps to the string type, which should be fine. Since OleDbTime may return a string, BUCHUNGS_TAG may now be bound as a string instead of a DateTime, and that should be checked against the provider. The doc comments on B_Einzahlung and B_Auszahlung should name the posting kinds and report types they now produce. Umbuchung's cleanup probably needs to look at T_REPORTS for these transactions as well.

A test should call B_Einzahlung and B_Auszahlung in a transaction. It should then check the posting's NACHTRAGS_TEXTZ for "EINZ" and "AUSZ", the signed NACHTRAGS_BETRAG, sollhaben, KONTONR and the KontoSaldo after the booking. It should also check one T_REPORTS row of type "C" or "D" whose Saldo_neu equals the signed amount. Finally, an Umbuchung of that transaction should remove or cancel both rows.